The Command enum carries a second set of packet names that alias the login-step and group values. Some of these clash: RequestPersonalLogined duplicates VerifyUserRequest, and RequestSession duplicates VerifyTokenRequest. Others, like VerifyUserReply = LoginVerifyToken, read backwards. The goal is one canonical name per command value, so code and logs say what is actually meant.

At the moment the enum defines the real step and group members, LoginTouch, LoginRequestToken, LoginVerifyUser, LoginVerifyToken, LoginRequestPersonal, LoginRequestSessionKey, User, Message, Task and TaskView. It then defines a block of aliases on top of them. Several aliases share one value. LoginRequestPersonal is named both VerifyUserRequest and RequestPersonalLogined, and LoginRequestSessionKey is both RequestSession and VerifyTokenRequest. When an enum value has several names, ToString and the debugger may show any of them, so a logged command can name a different step than the code meant. I could rename the aliases to fit better, but any alias still hides the real step. So I'll delete the whole alias block and keep only the primary members and Unknow = 0x1000.

Every use of an alias then has to move to the primary member. LoginRequestSessionReplyPacket should use LoginRequestSessionKey, and LoginRequestPersonalPacket should use LoginRequestPersonal in both constructors. Any other uses across the project, such as packet dispatch or switch cases, probably need the same swap. The compiler will point out each one I miss. The numeric values don't change, so the wire format stays the same. A test should check that each packet class still builds with the same command value it had before.